In the Excel helpers, some local variables have terse or misleading names, such as `gov` for the text inside parentheses. Readers have to puzzle out what each one holds. Rename them to descriptive Turkish names so the code reads clearly. Behaviour and output must stay exactly the same.

In MaasHacziTakipExcel, the helper finds the first '(' in `metin`. It then finds the next ')' after it and takes the text between them, or everything after '(' when no closing parenthesis follows. It cuts that text at the first " - " if that separator is past position zero, trims the result, and returns it or null when it is empty. The slice is stored in `gov`, which says nothing about what it holds. `parantezIci` names it directly. I am keeping `ilk` and `ad`, since they already read well enough in context.

This is purely a rename, so the conditions `kapanis > ac` and `ilk > 0` and the Ordinal comparison stay untouched. The same cleanup goes alongside in other writers, for example `sag` to `baslangic` and `ws2`/`s2` to `tescilSayfasi`/`tescilSatiri`. Existing tests, if any, should pass unchanged. A quick check worth pinning down is that "X (Ali - Veli)" yields "Ali" and that "()" yields null.